When a revive has a nonzero cost, the revive buttons are never filled in. Neither the crystal (hyper) button nor the regular button shows its price or icon. The cash display only runs when the cost is 0, and in that case both buttons are hidden anyway. Both revive buttons should show their prices whenever they are available, in both code paths that set them up.

Right now, both places that set up the revive buttons check whether lastCost is 0. In that branch they hide BtnRevive and BtnReviveHyper and then call ShowCash on buttons that are already hidden. When the cost is nonzero nothing is shown, so visible buttons probably keep stale or empty content. There is a second bug: both ShowCash calls target BtnRevive. The crystal call with cost 0 is immediately overwritten by the item-cost call, and BtnReviveHyper is never filled.

I'll move the ShowCash calls into an else branch. The crystal display goes to BtnReviveHyper and the lastCost display goes to BtnRevive. I'll make the same edit at both sites and update the comment to match. I'm not changing whether the buttons get activated on the nonzero path. That still needs a look, because I'm assuming something else turns them on. A test should check that with a nonzero cost each button shows its own value, and that with a zero cost neither button receives a ShowCash call.